Several test classes each keep their own private helper for pulling out the screen the device printed after a given command, and the copies behave differently. One picks the first or last run of a command. Another always takes the last run and quietly returns the wrong text when the command never appears. When a command is missing from the transcript, tests fail with a confusing error or pass on the wrong screen. I want one shared way to get "the screen after this command, first or last run". It should behave the same in every test class and fail clearly, naming the command, when it is absent.

In this test class, `After` splits the transcript on "\n> " and keeps the pieces that start with the command followed by a newline. It returns the first piece, or the last when `last` is true. Most calls want the first run of a command. A few pass `true`, for example the second `tap btnViewDetails` that should say "Already Fetched", and the later `tap lblOutageInfo` that asks about creating a complaint. The logic is sound, but if the command never appears in the transcript, `First()` or `Last()` throws a bare "sequence contains no elements". That tells the reader nothing about which command was missing.

The notifications tests use a different private `After`. It finds the last occurrence of "> " plus the command with `LastIndexOf` and cuts from there to the next prompt. If the command is absent, `LastIndexOf` returns -1, the substring starts at a small arbitrary offset, and the test checks some unrelated stretch of output. A `DoesNotContain` assertion could pass for the wrong reason. The feedback and profile tests also call `After`, probably through yet another local copy. Three helpers with the same name and different rules is the real problem.

I'll move one version onto `Phone`, next to `Run`, `LoggedIn` and `Last`, since every test class already goes through `Phone`. I prefer the split-and-filter form over the `LastIndexOf` form. It handles first and last runs the same way, and matching a whole prompt segment that starts with "command\n" avoids partial matches. I'll materialise the matches into a list and assert that at least one exists, with a message that names the command, before choosing first or last. A failure then says which step is missing from the transcript instead of throwing from LINQ or silently cutting garbage.

The semantics have to carry over exactly. This file's calls keep their current arguments because the default was already "first". The notifications tests relied on "last", so their calls need `last: true`. For `push Outage Supply-off`, `answer No` and `tap btnDelete`, I must check that the last run is the screen those assertions were written against. The delete test taps `btnDelete` twice. The Clear Alerts confirmation should appear on both taps, but "last" keeps the old choice. The feedback and profile tests appear to want the first run, for example the first `tap btnSubmit` that rejects the bad email, so they stay on the default.

One edge case is a command that is a prefix of another, such as "tap btnStart4" against "tap btnStart45". Requiring the newline right after the command prevents that false match. Another is the very first command: the split's first segment keeps any text before the first "\n> ", so a match there depends on how the transcript begins. That is unchanged from this file's current behaviour, so I won't alter it here. After the move, each private copy has to be deleted so no test can call a divergent version, and the shared helper needs `System.Linq` and `Xunit` available in `Phone`'s file.

The existing tests exercise this well, as long as each one still finds and checks the screen it targeted. I'll confirm that the employee, outage, notification, feedback and profile tests still pass against the first or last run they meant. Temporarily misspelling a command in one call should now produce a failure naming that command instead of an exception from `First()` or a silently wrong substring.